The Interface Setup form's production tab can read the handheld's backup battery, but no test covers that command. The fake interface the tests drive has no answer for it, and the existing production/custom tabs test never picks it. A regression in the command byte or in how the reading is shown as a voltage would go unnoticed. The test should confirm that choosing the backup-battery command sends the right byte and that the reply appears to the user as a voltage.

The fake interface in this test file answers requests with a switch on the first command byte. It has canned replies for 75, 51/2, 58, 100/164/70, 110, 0 and others, but none for 57. The production-tab test currently sends one command ("46 14") and waits for `_graphicsText` to start with the echoed frame. It then goes on to the custom tab. The backup-battery read, `Sys_Cmd_RdBackBatt` in the `cbProdCmds` combo, never runs, so what it sends and how its result is formatted are both unpinned.

I'll give the fake a reply for 57: the command byte, then 2, then 0x0B 0xB8. The last two bytes form 3000 big-endian, which the form should probably show as "3.00 V", reading it as millivolts. The 2 after the command byte has a meaning that is unclear to me. I'll copy the shape of the 58 reply, which also puts a two-byte value after a second byte, and check it against how the form parses the response.

I'm extending the existing test rather than adding a new one. The form is already open on the production tab, and the same `On`/`Sends`/`Until` steps apply: select the item, click `itemSend`, expect "39" on the wire (57 in hex), then wait until `_graphicsText` equals "3.00 V" exactly. The exact match pins both the scaling and the two-decimal format, not just a prefix. A round value like 3000 does not exercise rounding, so a stricter value could come later. The test name gains a mention of the backup battery so a failure points at the right step.